When the bico server reports a changed connection on a sink, the source reference it supplies is passed on to the bico handler as is. In some cases that reference is not usable directly, so the handler ends up with a wrong or unusable source. The reported source reference needs correcting, as a workaround, before the change is propagated.

Right now the connection-changed path takes the sink parameter id from actualConnectionOnSink.SinkReference.DccParameterIdentifier and works out the source drive object with DetermineSourceDriveObject. It then hands actualConnectionOnSink.SourceReference straight to BicoHandler.ConnectionChanged. The source reference the server reports is probably not always in the form downstream code expects, so the handler is fed a reference it cannot resolve or misreads. I want to step in before the handler is called instead of changing BicoHandler itself. That keeps the fix local to where the server data comes in, and it is clearly labeled a workaround for server behavior.

I plan to add PreprocessSourceReferenceAsWorkaround, taking the sink drive object, the bicoReferenceFactory, the sink parameter id and the original reference. That gives it enough context to rebuild a corrected reference through the factory when needed. In the normal case it should return the original reference unchanged, and it has to handle a null source reference for disconnections. Tests should pin down both cases: references that need correction come out corrected, and ordinary ones pass through identical.